The world-loading code in MobileRobot.Core.World has built up small readability problems. One example is the wall settings loader. It copies its XML node into a redundant local variable, and it writes a boolean comparison as a ternary that returns true or false. Tidy this up so the code reads cleanly, with no change to how any settings are parsed or behave.

Right now LoadFromXml assigns the incoming node to a local called wallNode and uses only that alias. It then reads zoomFactor, wallThickness, wallHeight and dxDivision through Convert.ToDouble with Utils.NumberProvider. It sets _reverseLayout from a ternary that wraps an expression which is already a bool. The alias adds nothing, and "== \"true\" ? true : false" is just the comparison itself. I'll read straight from node and assign the comparison directly. I won't add a helper for the repeated "X/@value" lookups. This is a cleanup pass, and a helper would change the shape of the code more than the goal calls for. The same pattern shows up in the sibling classes: the Block _visible ternary, the inNode casts in the loader, the stray semicolon in Contains, and the misspelled agumentsCount. I'll tidy those alongside this.

Behaviour should stay identical. Only the exact lowercase "true" sets _reverseLayout. A missing element still throws a NullReferenceException, as before. A test should load a sample node and check every field, including reverseLayout given "True", which should stay false.